Multi-page images such as TIFFs cannot be handled. The utilities for counting pages and extracting a single page just throw "Not implemented". The screen scaling lookup also leaks a Graphics object and device context. Page counting and page extraction should work, including under Mono.

Right now GetMultiPageCount and GetFromMultiPage throw "Not implemented", so anything that relies on them fails. GetScreenScalingFactor calls GetDeviceCaps on an HDC from Graphics.FromHwnd(IntPtr.Zero).GetHdc(). It never releases that HDC and never disposes the Graphics. It is also a native P/Invoke, which probably won't behave under Mono's libgdiplus. Graphics.DpiX gives the same LOGPIXELSX value in managed code. Wrapped in a using block, nothing leaks. The value is still cached in ScreenScalingFactor, with -1f as the sentinel.

For the multi-page helpers I open the file with Image.FromFile in a using block. The count comes from GetFrameCount(FrameDimension.Page). For extraction I call SelectActiveFrame with a 0-based page index and copy it into a new Bitmap. That copy lets me dispose the source and release the file lock. An out-of-range page will throw from SelectActiveFrame, which is acceptable. I'll note the 0-based index in a doc comment. The thumbnail code elsewhere moves to 32bpp and saves pages as PNG because libgdiplus misbehaves. Tests should check page counts on a known multi-page TIFF and that each extracted page matches its frame.